The button state logic in NextState, and similar math and color code across the project, is cluttered with redundant parentheses, needless casts and over-qualified names that hurt readability. Clean these expressions up so they read plainly without changing any behaviour.

NextState maps the previous ButtonAction and the current down flag to the next state. Pressed plus down gives Down. Down or Pressed plus not down gives Released. Released plus not down gives Idle. Idle or Released plus down gives Pressed. Anything else returns last. Every condition is wrapped in an extra pair of parentheses that adds nothing. Removing them does not change evaluation, because each condition is a single && expression. The order of the checks could change freely: Pressed appears in both of the first two checks and Released in the last two, but each pair needs opposite down values, so no two conditions overlap.

The same cleanup fits the sibling code too. I remove doubled parentheses around Clamp calls, a stray "+ 0", and redundant casts around RandomHelper.Between. Inside the same type, I call Min, Max and Length without the Structure.Vector3 prefix. Resolving the unqualified names still needs a quick check. A test should run every ButtonAction and down combination and confirm the outputs match.